When a tag value is written through the API controller, the global IsServerUpdate flag on PermissionHandler is raised before the update. It is cleared only if the update finishes normally. If parsing or assigning the value throws, the flag stays set, and later writes are wrongly treated as server updates. The flag must always be reset.

Today the handler sets Kernel.Security.PermissionHandler.IsServerUpdate to true before it takes the ServerUpdateLocker lock. Inside the lock it parses the string according to prop.Type and assigns prop.Value. After the lock it sets the flag back to false. Any exception inside the block, for example from a setter or conversion, skips the reset and leaves the flag true indefinitely. Setting it outside the lock also lets another request flip it while this one is waiting or working.

I'll put the flag assignment inside the locked region and wrap the body in try/finally, so the reset always runs and runs while the lock is still held. I prefer this to catching exceptions, because errors should still propagate. The CompareTo check afterwards stays outside. A test should force prop.Value assignment to throw and then check that IsServerUpdate is false.